The customer object does not know about several columns that now exist on the CUSTOMER table: CUSTOMER_GROUP_ID, BILL_TO_COUNTRY_ID, CONTACT_PHONE_EXT, INTERNAL_CUSTOMER, CUSTOMER_COUNTRY_ID, and the EMAIL_EMPL_ON_* and EMAIL_CUST_ON_* notification flags. Loading a customer drops these values, and they cannot be used as search criteria. Because of this, code built on the customer object cannot see a customer's group, its countries, the phone extension, the internal-customer marker or its email notification preferences. The customer object should read and filter on these columns like any other field. Databases that lack these columns must keep working as they do today.

Today this part of the customer class builds its column list one field at a time. Each field is guarded by _TableObjectSchema.Fields.ContainsKey, and the list runs through USER_10 and then moves on to SUPPLIER_ID, CARRIER_ID and so on. The filter method follows the same pattern: for each non-null property it adds a "WHERE" or "AND" clause using LIKE with a prefixed parameter. The reader mapping copies each column into its backing field and turns DBNull into null. None of the twelve new columns appear in any of these places, so their values never reach the object.

The fix is to treat the new columns exactly like the existing USER_n fields. I will put them right after USER_10 and before SUPPLIER_ID in the select list, the filter and the reader mapping. I will use the same order in the other persistence code for _CUSTOMER, which also inserts them after USER_10. Keeping the same ContainsKey guard is the point of the pattern. When a database schema does not have a column, it is left out of the SELECT, is not used as a filter, and is never read from the reader. Older databases therefore behave as before.

The class declaration also needs a change. The other declarations of _CUSTOMER are marked abstract partial, and at least one of them is in the BelnoLin.VE namespace. If these are parts of the same type, C# requires every declaration to carry partial. So this file's declaration becomes "public abstract partial class". The backing fields and public properties this code refers to, such as _CUSTOMER_GROUP_ID and CUSTOMER_GROUP_ID, are probably declared in one of those other parts. I still need to check that each of the twelve is actually declared there, with a string type.

I could write a clever loop over the schema instead of twelve near-identical blocks. But the rest of this file is written field by field, and it makes sense to keep it uniform and easy to diff. The filter also uses LIKE, while another file in the same change compares with "=". I will follow this file's own style and not mix the two here. The null check in the filter casts to object first, as the existing blocks do. Every column is read as a string through ConvertType. The flag columns such as INTERNAL_CUSTOMER and the EMAIL_* fields are probably short character flags. If any of them is numeric in some database, ConvertType has to handle that conversion, and I should check.

Beyond this file, I need to confirm a few other places. The insert and update statements must carry the new columns, and at least one other part is already gaining insert parameters. Any copy, clone or compare logic on the domain object also needs the new columns. The schema metadata must list them, because otherwise the ContainsKey guards will silently skip the new columns everywhere.

Tests should cover both schema shapes. Against a schema that has the columns, a loaded customer should expose non-null values, and it should expose null where the database holds NULL. The filter should produce a correct WHERE/AND chain when one of the new properties is the first criterion set, and when it follows earlier criteria. Against a schema without the columns, the generated SQL should not mention them, and loading should not fail when the reader is asked for them.